The grid layout group spaces cells differently depending on which layout pass ran last. The horizontal pass puts half the item spacing on a row's outer edges and the full spacing on each inner edge, so neighbours end up twice the spacing apart. The vertical pass does the opposite. Cells shift whenever only one pass reruns. Both passes should produce the same result: neighbouring cells exactly one itemSpacing apart, and a full itemSpacing margin on the outer sides of a row.

Right now SetLayoutHorizontal first sets offsetMin and offsetMax to half of m_itemSpacing. It then overrides the inner edges, where n1 is not 0 or not nCount - 1, with the full m_itemSpacing. Two adjacent cells each give up a full spacing on their shared side, so the visible gap is twice m_itemSpacing, while the outer margin is only half. SetLayoutVertical's own comment says it uses the full gap on the outer edges and half on the inner ones, which gives a neighbour gap of exactly m_itemSpacing. The two passes disagree, so a cell's horizontal offsets depend on which pass ran last. I make the horizontal pass match the vertical one rather than the reverse. Full outer and half inner is the arrangement that makes the gap equal itemSpacing, and it leaves SetLayoutVertical untouched.

The fix swaps the values in SetLayoutHorizontal: the defaults become the full spacing and the inner-edge overrides become half. Both comments need updating. The horizontal comment should describe the new split, and the vertical comment, which currently calls its pass the reverse of SetLayoutHorizontal, should say it is the same. The code that runs after the offsets and shrinks the width probably still works, but it deserves a quick look. A single-cell row has n1 equal to both 0 and nCount - 1, so it keeps full spacing on both sides. A test should check three things: adjacent cells are exactly itemSpacing apart, outer margins equal itemSpacing, and the offsets are identical after either pass.